The user entity in the user catalogue business layer does not expose every column of the user table. Each user's administrative unit and Hosix service are stored in the database, but the entity can neither read nor write them. Callers that need to show or assign those values cannot do it through the entity. They want both values available on the user object, persisted with the rest of the record, and raising change notifications just as the other fields do. This matters because the user data is being tied to administrative units and their Hosix services.

Today the CFG_Usuario class is a LINQ to SQL entity. Each column is a private backing field plus a public property carrying a ColumnAttribute. Its setter compares the old and new values, calls SendPropertyChanging, assigns the value, then calls SendPropertyChanged with the property name. The last mapped member before this work is CFG_Usuario_CartaFecha. Nothing maps a user's administrative unit or Hosix service, so those columns are invisible to the data context. The context also exposes tables for CFG_UnidadAdministrativa and CFG_UnidadAdministrativaHosixServicio, and the user record needs to carry its own values for both.

I will add two string members, CFG_Usuario_CFG_UsuarioUnidadAdministrativa and CFG_Usuario_CFG_UsuarioServicioHosix. They are mapped as NVarChar(50) and NVarChar(10) and follow the existing property pattern exactly, so change tracking keeps working without any special cases. I could model them as foreign-key associations with EntityRef to the unit and service entities. That would need keys and relationships I have not confirmed, and the rest of this class maps plain columns. Simple nullable strings are the smaller, consistent step. No CanBeNull=false is set, so nulls from existing rows load fine.

The column names and lengths must match the real table, or queries will fail at runtime. I still need to check that schema, and the .dbml designer should probably be updated too so regeneration does not drop these members. A test should load a user and confirm that both values round-trip through SubmitChanges. It should also confirm that setting a new value raises PropertyChanged with the exact property name, and that assigning the same value raises nothing.